Comments across the spec and catalog editor UI still carry old tracker references: bug numbers, CR and WI ids, dates and similar tags. These mean nothing to anyone reading the code today and make the comments noisy. Strip the references, keep the explanatory text, and leave behaviour unchanged.

In this file two comments carry tracker references. The trailing "//bug#252446" sits on the m_CurrentPartList field, which is initialised to an empty List of PartsRepository.Part. The block comment above SetPortPropertiesVisibility says its purpose is "for ES129265 (Update SnC UI and UE)". Neither reference tells a reader anything about the code. The field already has a summary doc comment, and the SetPortPropertiesVisibility comment already says what the method does: hide the general port properties and the port graphic panel, and make the size list bigger.

For the field I drop the trailing tag and leave the declaration as it is. For the method I keep the sentence and cut only the reference and its parenthetical. The wording still reads as "The propose of this is…", and I leave its existing misspellings alone so the change stays a pure reference cleanup. The same cleanup runs over the other files in the UI project. There is no behavioural change, so nothing needs a test beyond confirming the project still builds.